The Beamtenrecht import still carries each row in its own generic import model. That means it does not use the member record type the rest of the BSS member handling works with. Every step of this import should handle one row as that shared member record: reading a row from the file, mapping grade and salary, filling Person and PersDyn for active members and pension recipients, replacing part-time rows, and resolving the member id. The aim is one consistent member type across imports. The import's results must not change: the same N/U/F statuses, messages and rows.

Today `ImpExpBeamtenrecht` builds an `ImpExpModel` in `getDataBEA` for each row. It sets `privZeile` and sets `importLogik` to "Beamtenrecht". The object then passes through several helpers. `get_laufbahndaten`, `get_gehalt` and `get_amtszulage` fill it from the column dictionary. `putDataBEA` hands it to `fill_aktive` or `fill_rentner`, and to `putDataTZ`, `fillRentenEintrittAktivex` and `fillRentenEintrittRentnerx`. `convertMitgliedToMid` turns it into an id through mds. All of these take `ImpExpModel` as a parameter type, so the choice of type runs through the whole class.

The need is to work on the same member record as the rest of the BSS code, which is `bssBestand`. The cleanest way is to change the declared type in every place that names it. That covers the local in the row loop, the return type and the `New` in `getDataBEA`, and each helper's parameter. Other routes exist. I could convert an `ImpExpModel` into a `bssBestand` once, at the point before `putDataBEA`. Or I could make one type inherit from the other. Either way two models would stay in use for one row, and each field would have to be copied or kept in step. So I change the type outright and leave the logic in each method alone.

For this to compile and behave the same, `bssBestand` must expose every member the class reads or writes. That includes `privZeile`, `importLogik` and `anspruchsArt`, plus the grade, salary, part-time and pension fields used in the fill routines. The types and defaults must match the current ones, because the fill code relies on them. Examples are empty strings compared to Nothing, and numeric fields that are left unset when `get_gehalt` jumps to `Err_gehaltroutine`. I still need to check `bssBestand` member by member against these uses. I also need to confirm its constructor has no side effects that `New ImpExpModel` did not have.

One subtle point is the comment in the row loop. It says `getDataBEA` must run directly before `putDataBEA`, because `get_atzdaten` keeps ATZ values in shared BSS fields rather than in the model, and `fill_aktive` reads them from there. This change does not move that state into the model, so the ordering rule still holds. I must not reorder the calls. If `bssBestand` happens to hold ATZ fields of its own, `fill_aktive` still reads the shared ones. I should leave that as it is here and not mix the two sources without meaning to. `convertMitgliedToMid` doubles single quotes in mnr for the SQL literal. That only depends on the mnr member being the same string, which I should verify.

Beyond this class, other code may create or consume `ImpExpModel` for this import. It probably needs a look. I should search the project for remaining references. If nothing else uses `ImpExpModel`, it may be a candidate for removal later, but I will not do that here. The XML doc comments describe behaviour and not the type, so they can stay as they are.

A test should run a representative Beamtenrecht file through the import and compare the results. It should cover a new member, an existing one, and a row that fails on an invalid salary. For each row it should pin down the returned status and the message added to Ergebnis. It should also check the Person and PersDyn values for both active members and pension recipients. The pension case should include entitlements as a percentage and in EUR through arwert. Last, it should check that PersTZ, PersVek and PersJub rows are replaced for the person rather than appended.